When a staff API request times out, the call fails with an unhandled cancellation instead of the usual "network" error. The user gets no proper error message. A timeout is the same as an unreachable server and should be reported the same way. A cancellation the caller asked for should still end the call normally.

Right now the staff repository's request helper catches only HttpRequestException and turns it into StaffResult Err("network"). HttpClient signals a timeout as TaskCanceledException, which is an OperationCanceledException and not an HttpRequestException. So a timed-out request escapes the helper and goes up to the UI, not into the result type. I widen the catch with an exception filter. HttpRequestException still maps to "network". An OperationCanceledException also maps to "network", but only when our own ct has not been cancelled. When the caller did cancel, the exception still propagates, and callers probably rely on that to stop work.

I could catch TaskCanceledException alone, but checking ct.IsCancellationRequested is what actually separates a timeout from a requested cancel. The controller's read paths need the same split, so they get a broader filter that also catches every other exception and map the exception to an error code. A test should pin two cases: a timeout with an uncancelled token gives Err("network"), and a cancelled token rethrows.